The experiment read model builder no longer lines up with the current experiment state vocabulary, and it stops the read-model code from building cleanly. It still assigns the old state names Stopped, ReadyForStart and NotReadyForStart, and some of its names resolve ambiguously. A stopped execution should show as Finished. An experiment whose definition is ready should show as DefinitionComplete, and one that is not ready as InDefinition. Clients need consistent, buildable state reporting.

Right now, when an execution state event arrives with ExperimentExecutionSimpleState.Stopped, the builder sets exp.State to ExperimentState.Stopped and sends an ExperimentStateMessage. The definition-readiness handler picks between ReadyForStart and NotReadyForStart based on IsExperimentDefinitionReadyForStart. These names probably no longer match the current ExperimentState enum. The cell group builder is moving the same way, to InDefinition, ReadyToStart, Running and Finished. So I map Stopped to Finished, the ready case to DefinitionComplete, and the not-ready case to InDefinition. The branching stays as it is: the boolean check, the notification and the UpsertAsync call are unchanged. Only the target values change.

The file also has name clashes. With the MediatR import in place, INotification probably collides with the SignalR contract's INotification. CellGroupCreated likely resolves to more than one type as well. I could fully qualify every use, but a using alias for each keeps the call sites readable and matches the other read model builders, which get the same INotification alias. I keep MediatR imported because other types from it are likely still used. The ExperimentExecutions.ChannelEnvironment import appears to be unused, so I drop it. I still need to check that nothing in the file relies on it.

A test should pin down three things. A Stopped execution event leaves the experiment Finished and still sends the state message. A readiness event with the flag true gives DefinitionComplete. A readiness event with the flag false gives InDefinition. Any client or UI code that matches on the old state names still needs a look.